The colour-normal shader variant that uses the colorNvs2/colorNps2 sources only works on one developer's machine. It loads them from a hard-coded absolute path under C:\DevelTFS, so on any other checkout or install the shader fails to initialise. The shader files should come from the application's configured shader location, as the sibling shader classes are moving to do. The class also has to build against the current SharpDX input-element and utility APIs, which it no longer quite matches. The goal is that the shader initialises wherever the application is deployed.

Right now InitializeShader throws away the vsFileName and psFileName it receives. It overwrites them with fixed paths under C:\DevelTFS\ZenvoTia.root\Main\ZenvoTia\ZenvoTia\Resources. So the only machine where colorNvs2.txt and colorNps2.txt resolve is one with that exact TFS workspace layout. Anywhere else the compile step fails. The surrounding Try probably swallows that and reports failure, and the object is never drawn.

The fix is to build both paths from ZENLELIX.ZenvoTia.DX11.System.SystemConfiguration.ShadersFilePath plus the bare file name. The non-"2" colour-normal shader is being changed the same way, to ShadersFilePath & "colorNvs.txt", so the shader classes share one configurable root. I use plain string concatenation, not Path.Combine, to stay consistent with that sibling. That means ShadersFilePath has to end with a directory separator, and I still need to confirm that in SystemConfiguration. I also keep the existing overwrite of the parameters instead of honouring the caller's arguments. Honouring them would be cleaner, but I'd have to look at what every caller currently passes, and this task is only about removing the machine-specific root.

Another route would be to compile from embedded resource text, the way the new LightShader does with My.Resources.Lightvs and the other colour-normal shader's comments suggest. That would remove file I/O entirely. But it needs colorNvs2/colorNps2 added as resources and a different compile call. Moving to the configured path is the smaller step and keeps the shaders editable on disk.

Two compile fixes come with this. The InputElement initialisers use .InputSlot and .InputSlotClass. The SharpDX version in use apparently exposes these as .Slot and .Classification, because the other shader files are being renamed the same way. The values stay the same: slot 0, PerVertexData, and the AppendAlignedElement offsets taken from ColorNormal2Shader.Vertex. The order is still POSITION, NORMAL, COLOR, TEXCOORD, which must match the shader declaration. Also, the unqualified Utilities.SizeOf(Of MatrixBuffer)() becomes SharpDX.Utilities.SizeOf. The namespace is DX11.Graphics, and there is a DX11.System namespace in the project, so an unqualified Utilities could probably resolve to something else or be ambiguous. Fully qualifying it removes the doubt without changing the size computed for the constant buffer.

On edge cases: if ShadersFilePath is empty, the path becomes relative to the working directory. That may work in development and break under a different launcher, so I should check how SystemConfiguration initialises it. If the configured folder lacks the "2" files, the shader fails quietly, as it does today, and the deployment or copy step should include colorNvs2.txt and colorNps2.txt next to colorNvs.txt. I should also search the project for any other leftover C:\DevelTFS references.

A test should pin down three things. First, with ShadersFilePath pointing at a temporary folder holding both files, InitializeShader succeeds and creates the shaders and layout. Second, with the folder missing a file, it returns failure rather than throwing out of the method. Third, the resulting input layout still accepts a ColorNormal2Shader.Vertex buffer with the four semantics at their expected offsets. A simple check that the resolved path starts with ShadersFilePath would catch a regression back to hard-coded roots.